The progress-bar countdown coroutine in ClickManager_Control carries dead weight: it copies its duration parameter into a second variable and builds an elapsed-time string every tick that nothing reads. This clutter, part of a broader warning cleanup, should go without changing how the bars count down.

StartTime takes _time, copies it into a local time after setting up the bar index, countdown token and slider, and uses only that copy to compute the per-tick decrement 1/(10*time). Each 0.1 s tick it also adds 0.1 to timeElapsed and formats it into a string s that is never used afterwards. These produce compiler warnings and make the loop look as if it displays elapsed time when it doesn't. I'll rename the parameter to time so the copy is unnecessary, and drop timeElapsed and s. The string is pure waste, allocating every tick.

Behaviour must not move: the bar index, the countdowns token check that yields break when a newer pickup restarts a bar, the tick count truncation (2.55 s giving 25 ticks, under 0.1 s giving none) all stay as they are. Callers pass the argument positionally, probably, so the rename shouldn't affect them, though I'll check. A test should confirm the slider still runs from 1 down at the same rate and that overlapping pickups still stop the earlier countdown.